The Julian date and time conversion code in the TPDX parser, and the single-byte reader, are full of casts that do nothing. Examples are casting a long expression to long and casting a byte read to byte. They make the arithmetic hard to read and hide which conversions actually matter. The same clutter appears in a sibling parser file. I want these needless casts cleaned out of both files so the date and time math reads plainly. Parsed dates, times and bytes must come out exactly as they do today.

The conversion routines declare their working values as long, including j, a, b, c, d, e, f, g and h. So an expression like j / 146097, or ((b / 36524) + 1) * 3, is already long, and wrapping it in (long) changes nothing. The same goes for (long)g. In GetDate, GetInt() is probably already an int, so the (int) in front of it is redundant. In GetByte, Reader is probably a BinaryReader whose ReadByte already returns a byte, so the (byte) cast is a no-op. I'll confirm that Reader's type supports this. If it were a raw stream returning int, dropping the cast would not compile.

The one cast that is not plainly a no-op is hr = (int)(Time / 3600000). If Time is an int, the cast is redundant. If Time is a long, the cast was a narrowing step. Removing it only changes the result when the hour count exceeds the int range, which a millisecond time-of-day value never comes close to. So I'm comfortable dropping it, and I'll check Time's declared type. I'm leaving the remaining (int) casts on j, e, min and sec alone. They are not part of this tidy-up, and changing them is a separate question.

The sibling file has the same Julian-day and time blocks and the same GetByte, so I'm applying the identical simplification there. That keeps the two copies matching. There should be no behavioural change at all, so the tests should pin the existing outputs using the examples in the comments. A Julian day of 2451545 must still give 2000-01-01, and 45296789 ms must still give 12:34:56.789. I'd add a few dates around century and 400-year boundaries, since those exercise the a, c and g terms. I'd also check a byte value above 127 in GetByte in both parsers.